Several test classes each carry their own private copy of the same reflection helpers. One reads a private field of a DocumentView; the other invokes a control's protected input event such as OnKeyDown or OnDoubleClick. The search tests even spell the event call out inline. This duplication should go. Tests should reach private controls and raise input events in one consistent way, so new tests stay short and uniform.

Right now the search tests define a static Field<T>(DocumentView, string) helper. They also call typeof(Control).GetMethod("OnKeyDown"…) and GetMethod("OnDoubleClick"…) inline to simulate Enter in txtSearch and a double-click on lstSearchResults. The editor-menu tests and the chapter-view tests each have their own instance Field<T>(string) bound to mView, and the chapter tests also have a private Raise. All of the Field copies are tied to typeof(DocumentView), so none can read a private field of the main form or any other owner.

I'll add two protected static helpers to ProgramFixture, which every test class derives from. Field<T>(object owner, string name) looks up the field on owner.GetType(), so it works for views and forms alike. Raise(Control, string, EventArgs) invokes the named protected method on Control. One catch with GetType(): GetField with NonPublic|Instance doesn't search a base class's private fields, so if a view is ever a subclass, the lookup fails. That's acceptable for now.

Then I'll drop the local copies. Calls that relied on the mView-bound helper now pass mView explicitly. The search test's inline reflection becomes Raise calls, which reads as the user action. Behaviour doesn't change, so the existing tests should pass unchanged, and search still finds "Scene 1" and "Scene 3" and selects "lantern". The BindingFlags import in these files may become unused, which is worth a look.